The 275Inno annex prints table 4 with two header columns that both say "investments in qualifying expenditure of this taxable period". One of those columns holds the investments of previous taxable periods. It should be labelled that way so readers can tell the two amounts apart.

In the 275Inno printout, headerRow4 builds the header cells for table 4: sequence number, disposal date, amounts obtained, two investment columns, and the description of the intellectual property rights. Both investment cells use Aangifte275Inno.BedragInvesteringenInKwalificerendeUitgavenBelastbaarTijdperk, so the printed header repeats the current-period text. The column before the current-period one is meant for previous periods. A resource text for that already exists, BedragInvesteringenInKwalificerendeUitgavenVanVorigeBelastbareTijdperken, so the fix is to point the first of the two cells at it. Only the header changes. The data cells beneath it probably already carry the right values, but that still needs a look.

To pin this down, I add a test to the printing tests. It builds a DossierVenb with HervormingVenbVanaf2019 and prints the 275Inno annex stand-alone through IBijlagePrintService. It then asserts that the PDF text contains both the previous-period and the current-period header strings. Before the fix, the previous-period string never appears, so the test fails.